Generating a PDF report leaves the chart on the main window with a different layout from before: afterwards it is forced to fill its container, even when the PDF fails. After a report, successful or not, the chart should come back exactly as it was laid out. Only its size should change, and only during the capture.

Before capturing the chart for the PDF, the code sets `frmMain.chartTest.Dock` to `DockStyle.None`. It then sets the height to 600 and the width to a proportional value, so every capture has the same size. Afterwards it restores the saved height and width and sets `Dock` back to `DockStyle.Fill`. The error handler also sets `Fill` after restoring `AnchoOriginalGrafico`. The trouble is that `Fill` is hard-coded as the "original" state. If the chart is no longer meant to be docked (probably it now sits in the form's layout another way), each report forces it to fill its parent. The error path does the same even when the failure happened before the undocking.

I could save the old `Dock` value and restore it instead. But if the chart isn't docked, setting `Width` and `Height` already does the job, and saving and restoring the original size is enough. So I'll stop touching `Dock` at all. I still need to check the designer, to confirm the chart isn't docked, since a docked control ignores explicit sizes. A test should build a PDF from horizontal and vertical series and then assert that the chart's `Dock`, width and height match their values from before. It should also check the error path, where the report is rejected because several curves are visible.